The local connection used to read the temporary output table's schema is named `winTempConn`. That name suggests it only applies on Windows, but the database it opens lives in the general temporary files path and is not platform-specific. It should get a neutral, accurate name so readers aren't misled.

The block opens a SQLite connection to the session temp file built from Globals.TemporaryFilesPath plus Globals.BacLinkSqlSessionTempFile. It reads the schema of TempOutputTableName through SQLite_Database.Get_SQLiteSchemaDataTable, then closes the connection before the insert opens its own connection. Nothing in the code ties that connection to Windows, so the "win" prefix is misleading. I'll call it tempConn, which says what it is: a connection to the temp database.

This is a rename only. The variable is scoped to the using block, so only its declaration, the Open call and the schema read inside the block change. Open, close and dispose behaviour stays exactly the same. It's still worth checking the rest of the file for other "win"-prefixed names that may have the same problem. No new test is needed. The existing behaviour of the schema read and the later column loop should simply stay as it is.